The order tally and the order-balance reports have no receiving-flow coverage, and the existing fixtures use a slip number with no slash, although real slips look like "T8/1". For a slash-bearing slip, the tally should save its workbook under Common Files\XL_report with the slash turned into a dash, and it should produce its sheet without tripping over loosely typed totals. I want Form7's bale-status and open-PO-balance reports and the Order_Tally slip and weaver/date runs pinned down end to end against one issued-and-received order, so that regressions in these reports are caught.

The receiving tests build their world in `Issued`: weaver T8W, order T8OS, sheet line 1 with bales 1 to 5. The slip is currently "T8S1". That hides a whole class of behaviour, because Order_Tally uses the slip in its saved file name through `Replace(slip, "/", "-")`. A slip with no slash never exercises that path. I'll switch the fixture slip to "T8/1" in the issueorder, isudetails, isumasterrate and recieved inserts. I'll also update the two existing assertions that read the slip back from `listOrdersheet` and from the recieved row.

For the reports I need an order that actually exists in `ordersheet`. I'll add an `Ordered` setup for that. It calls `Issued`, receives two pieces under challan T8CH6 starting at carpet 601, and rewrites that receipt's baleno to "1-5" so it matches the bale range. It then inserts an ordersheet row for buyer B8 dated 01/03/2026 with bales 1 to 5 and ship date 30/06/2026. That gives Form7 something to report on, both by order number with `Button2` and by buyer with `Button5`. For the bale-status report I'll assert the full tab-joined row for bale 1: READY, the issue date, the weaver and the receive date. I'll also check that bale 5 appears, so the bale range is expanded rather than just the first row printed. For the open PO balance I'll pin the row for T8OS with ordered 5, balance 5 and the zero columns between them.

Order_Tally has three save sites, and all of them write under "\Common Files\XL_Report". The test checks the folder through `Path.Combine(Application.StartupPath, "Common Files", "XL_report")`. I'll make all three save calls use that same "XL_report" spelling, so the code and the test agree on one folder name. The save is wrapped in an empty Catch, so a failed save would otherwise pass silently. That is why the slip test asserts that a file matching " ordertally-T8-1_*" exists, leading space included, since the names begin with that space. One of the three sites builds the name differently and places the space at the end of the folder path instead, but the resulting path is the same.

The tally code also has two variables declared `As Integer`: `ttlkg`, and `issusm` in the slip report. The values assigned to them probably come straight from reader fields or formatted text. Those may not be whole numbers, and VB would reject or round them. Declaring both as String keeps whatever the query returns and avoids a conversion failure mid-report. I still need to check how each is used further down, in case any arithmetic on them needs an explicit conversion.

I'll share the tally setup through a small `Tally` function. It takes a setup action on the form, calls `Ordered`, shows the form, clicks `Button2`, closes it and returns the " ordertally-" report text. Selecting the T8W / "T8/1" row in `lv` should give the T8CH6 challan line with quality, design, colour, size and quantity 2.

The weaver path needs two variants. The first uses `CheckBox7`, `ComboBox1` set to T8W, and a date range of 1 to 30 April 2026, which should list the 01/04/2026 issue of T8OS. The second fires `LostFocus` on `ComboBox1` so that `cmbslip` is populated, then sets `cmbslip` to "T8/1" and expects the challan T8CH6. Together these cover the list-driven, date-driven and slip-combo-driven entry points.